In XScaleModifayer.Calculate, the local names are misleading. "initalbounds" is misspelled, and "textureSizeInPixels" actually holds the target on-screen width computed from XMaxSize, not a texture size. Rename them so the method reads correctly, with no change in behavior.

Calculate gets the object's screen bounds from PreviewScreenUtil.getObjectBounds. It turns XMaxSize, a percentage of Screen.width, into a pixel width. If scaleDownOnly is set and the object is already narrower than that width, it returns early. Otherwise it multiplies localScale by the ratio of that width to the current bounds width. The logic matches the comment above it. The names do not: "initalbounds" is a typo, and "textureSizeInPixels" suggests a texture dimension when the value is the width we want the object to have on screen. That makes the scale-down check and the rescale ratio harder to read.

I'll rename them to initialBounds and targetWidthInPixels. Both are method locals, so nothing outside Calculate needs to change. The class name's odd spelling is left alone, since renaming a MonoBehaviour could break component references in scenes and prefabs. Behavior is identical, including the division when the bounds width is zero. Any test would only need to confirm that scaling results are unchanged.